In the code that builds the timing data bytes when the enable checkbox is ticked, there is leftover clutter. An unused text-box variable is declared and assigned but never read, and the 16:10 radio button variable has a misleading name. The cleanup should make this block easier to read while keeping the bytes it produces exactly the same.

When findCB(TAG_EN) is checked, the block declares a GTextBox tb and assigns findGTB(TAG_ACT) to it. It then ignores tb and calls findGTB(TAG_ACT) again to compute data[0]. That local is dead, so I'm dropping it, and the direct call stays as it is. I could have reused tb in the data[0] expression instead. Keeping the inline call matches how data[1] uses findGTB(TAG_REF), and it means the arithmetic does not change at all. The radio button variable for TAG_1610 is named x11610, which reads like a typo next to x169, x43 and x54, so I'm renaming it to x1610 in its declaration, its assignment and the aspect ternary.

This is purely cosmetic. The aspect codes (0x00, 0xc0, 0x40, 0x80), the & 63 mask and the value-minus-60 refresh offset all stay the same. The variables are local, so nothing outside this block needs to change. A regression check should confirm that data[0] and data[1] come out identical for each aspect selection, including the case where no button is checked and the code is 0x00.